When mission plans are sent to a mobile radio over USB, the radio's mission plan list the tool keeps afterwards does not come from the radio's personality list reply the way it does for portable radios. After a send, the stored plan list should reflect the last list the radio reported, for mobile and portable alike.

In the mobile mission fill script, each plan adds an install request and then a get-personality-list request. But GetPersoanlityRequestId is assigned the install request's ID, not the list request's. The existing comment even says this differs from the other scripts, where it names the list request. Whatever handles responses by that ID probably treats the install reply as the list and ignores the real list reply. That would leave the mobile plan list wrong while the portable path works. The cleanest fix is to give the ID to the list request and drop the stale comment. Patching the response handler to guess at an ID offset would be fragile.

Because the assignment sits inside the per-plan loop, each plan overwrites the ID. So with several plans, the last list request is the one whose reply is used, which is what I want. To pin this down, I'll extend the two-plan USB test, which runs both the "xmz" and "xml" kinds. It should assert that engine.XGConnection.MissionPlanList equals what the fake radio's last list read reports, which is just "ALPHA". It should also keep the existing check on the command order.